When saving a record, a failed INSERT or UPDATE still clears the record's "new" and "changed" state. The next Save then skips the failed write, and the data is silently lost. The state should be cleared only once the database write actually succeeds, so a failed save is retried.

In the Save path of this class, the new-record branch runs an INSERT through oQuery and then sets lNew and lHasChanged to false right away. The update branch does the same thing to lHasChanged after its UPDATE. Neither branch looks at the result. If the statement fails, the object still looks saved. The next Save then falls through to the branch that does nothing and never writes again. I'll put each reset behind oQuery.Success, so the flags only clear when the write went through. The INSERT failure keeps lNew set, so the retry is still an INSERT and not an UPDATE of a row that doesn't exist. The comments claim the opposite of what I want, so they need rewriting too.

The same pattern exists in the occurrence classes. One uses oQuery and the other uses Q, and they get the same guard. The delete branch probably deserves a look as well. A test should force the INSERT to fail and check that lNew and lHasChanged stay true and that a second Save issues the INSERT again. A second test should do the same for a failed UPDATE. A third should check that a successful write clears the flags as it does today.